Several tests build an updated model the same way the model-update wizard does: train on new data only, then reload the result the way the home screen does. Each test repeats that setup by hand. The tests should share one setup so the duplicated steps cannot drift apart.

Right now UpdatedModel_PredictsWithTheOldModelsResultsBeside runs the whole update sequence inline. It builds a Training with IsModelUpdateModel set, ModelUpdateOldTraining set to the old training and IsUseOldLearningData off. It then calls Create and LoadTrainingDataForModelUpdate on the same data path, sets auto evaluation, asserts Run succeeds, reloads with Training.LoadTraining and asserts LoadCoreObject. The multiclass comparison test repeats those same steps with only the name, old model and data changed. I'm moving the sequence into a shared protected static helper in the test base, next to TrainAndLoad. It takes the project, name, old training and data path and returns the loaded training.

A parameterised helper fits better than a custom fixture because the two callers differ only in those arguments. Every assertion stays inside the helper, so a failure still stops the test at the same step. This test keeps setting loaded.ModelUpdateOldTraining itself afterwards, because that is a separate home-screen step that the multiclass test doesn't need. Test behaviour should not change.